The falling-object script computes values in its per-frame update that nothing ever reads. In the free-fall branch it also re-reads the camera's position for no purpose. That clutter makes the despawn logic harder to follow. I want the dead computations gone without changing how objects are pushed or destroyed.

In ObjetoCaer, both branches of the update apply a random vertical force and then check whether the object should be destroyed. The normal branch reads the camera's y into posSalida and destroys the object once it drops below posSalida - 10. That value is used, so it stays. Both branches also compute posActual by Lerping between posSalida and the object's y, scaled by Time.deltaTime * 10, and nothing ever reads posActual. The free-fall branch declares its own posSalida too, yet its destroy check compares against a fixed y > 100, so that read of transformCamara is wasted work as well.

I could wire posActual into something to give it meaning, but nothing points to an intended use, so I'll simply delete the unused locals. The forces, thresholds and Destroy calls stay exactly as they are, so behaviour is unchanged. The only thing to confirm is that the project compiles cleanly and that nothing else in the file refers to these names. The spawner's rename of val is unrelated to this file.